When a Windows user without automatic sign-in opens the automatic login page, the alert shows the account name with its backslash doubled, for example CZA\\nikdo instead of CZA\nikdo. Users should see the account exactly as it is. The page's alert text is prepared with the backslashes already doubled and should come out as written.

Today Alert runs its text through ConvertStringForJS. That function doubles backslashes, then escapes quotes, carriage returns, newlines and "</" for a single-quoted JavaScript literal. The automatic login page probably doubles the backslash in the account name itself before it calls Alert. So the script gets four backslashes, and the browser shows two. I do not want to change ConvertStringForJS, because its other callers rely on it doubling backslashes. Instead I will move the quote, line-break and "</" escaping into a private helper, EscapeQuotesAndLines. ConvertStringForJS will double backslashes and then call that helper. Alert will call only the helper, and its doc comment will say that the caller doubles backslashes.

The risk is on the other callers of Alert. Any caller that passes raw backslashes would now produce JavaScript escape sequences, so every call site still needs a look. A null text would also now fail in the helper, where before it became an empty string, so Alert's callers need checking for that too. The test should pin the exact alert for an unknown account, with the backslash doubled only once in the page source. It should also pin the plain "Nepodařilo se zjistit vaši síťovou identitu." message.